Across the LansaRen.ThePurgeAR scripts, Unity APIs such as Input, Random, Debug and Button are sometimes written with their full namespace, and there are redundant casts and wrappers. This is noisy and inconsistent. The code should read uniformly without the extra qualification, and behaviour must stay the same.

In the fog script, FogRoutine enables the gyro and reads its attitude through the fully written UnityEngine.Input. The very next statement already uses the short Input.gyro.attitude, so the short name clearly resolves here. I'll drop the qualifier on the enable call and on the delta quaternion computation. The quaternion maths, the 0.01f offset scaling and the loop stay exactly as they are.

The same tidy-up runs through the other scripts. Those files use UnityEngine.Random, UnityEngine.Debug and UnityEngine.UI.Button, plus System.String.Format in place of string.Format. Some of them also have redundant int casts and RoundToInt wrappers around values that are already integers. Where a file also imports System, Random can become ambiguous. Each file therefore needs a compile check, and I should look at which imports or aliases it has. No behaviour should change, so the useful test is simply that the project builds and the fog offsets still track device rotation.